When a character view is set up again from its game-object status, it can keep the dress name left over from its previous use. The tracked dress then disagrees with what is actually drawn, most visibly when the status has no default dress and the original textures are restored. The current dress should reflect what was actually applied.

In the setup routine that reads gdeGameObjectStatus, I copy over fields like isDirectionChangeAvailable, isHumanType and bodyType, but curDressName is never touched. Views are probably reused or re-initialised, so a name from an earlier dress survives. When defaultDressName is empty, the code calls _boneAni.RestoreTextures(), which puts back the base look, yet curDressName still names the old dress. Anything that later compares against it, for example to skip reapplying a dress it thinks is already on, would then act on stale state.

I'll clear curDressName early in setup, next to the other per-status fields, and clear it again right after RestoreTextures so the no-dress path is clearly consistent. I'm leaving the else branch as it is. That branch presumably applies defaultDressName and sets curDressName itself, which still needs a look. A test should set up a view with a dress, then set it up again with an empty defaultDressName and expect curDressName to be null.